The achievement tests only drive the game from the README's start through the menu and check what the achievement list and fish book display. Nothing checks the rule behind the first-catch achievement against the game's real data. That rule is that landing a fish outside the tutorial completes ac_001, leaves the other achievement alone, and marks it as new until its reward is collected. If loading the data or the counting logic regresses, these tests would not notice. I want a test that loads the actual game data the way the game does and pins down that behaviour.

Today the tests in this class feed the engine scripted input, a skip, a yes, and a menu press with waits in between, and then assert on the rendered text: the 0/4 counter and the fb_001 and fb_002 entries in the book. That covers what the screens show. It does not cover how an achievement actually advances. The first-catch achievement depends on AchievementInfo reading its definitions from the loaded game data and on UpdateAchievementRarityOver counting a landing. It also depends on IsNewUserAchieve reporting an unclaimed reward. None of that gets exercised at the level of the rule itself.

To test the rule I need the real achievement table. The game gets it through the patch path. It fetches hash.txt and the files listed in it into persistentDataPath/patch_data, then runs GameData.Instance.LoadSeperatedGameData. I'll reproduce exactly that rather than feed hand-built tables, because the point is to check the rule on the game's own data. I'll find the game/data directory by walking up from AppContext.BaseDirectory. Then I start GameServer.Servers on 8890/8891 with that directory. I derive the patch URL from the gateway string by cutting at "/fs_html/" and appending "/patch/nu/", download everything NuPatchInfo.ParseList names, and call the loader. The load completes through a callback, so I pump EngineLoop.Frame with a short sleep for up to 600 iterations. The test then asserts it finished, so a hang fails clearly instead of producing confusing downstream errors.

The test itself starts with EngineLoop.Reset and the load. It checks there are exactly two achievements. It sets the tutorial state to InGameTutorialEnd, because the rule is about landings outside the tutorial. Then it calls AddAchievementFromLocal. Before any catch, ac_001 should be at 0 and nothing should be new. After setting TargetFishInfo.m_strFishID to Fi_0001_01 and calling UpdateAchievementRarityOver, ac_001 should be 1 and ac_002 should stay 0, so an over-eager counter gets caught. IsNewUserAchieve should then be true. Finally I add a FishingKeyValue with ac_001 to UserInfo.Data.m_listAchievementComplete, which records the reward as taken, and IsNewUserAchieve should go false.

The main hazard is shared static state. GameData, UserInfo and AchievementInfo are static, and the server binds fixed ports. Running in parallel with other engine tests would make the two collide. So I put the class in the "engine" collection, which presumably is shared with the other engine-driven tests, so that xunit runs them one after another. It needs a check that such a collection exists elsewhere and that the other tests reset whatever they depend on. Whether calling Servers.Start twice in one process is tolerated is also worth a look.

The new code needs the System, IO, Net.Http, Threading and UnityEngine usings. I'll also broaden the class comment so it covers the data-level rule as well as the menu walk-through.